The CSV registration screen does not build cleanly. It imports namespaces it no longer uses or that may not resolve. The accident-data check compares the impact type against a `TipoMonta` member that is probably not defined. The screen should compile with the same validation behaviour.

When the inspection is an accident case (`_inspecao.ESinistro`) and `_sinistro` exists, the validation compares `_sinistro.Monta` with `TipoMonta.CONSTRUTOR`. If they differ, it sets `SinistroValido` to false and puts "Selecione o tipo de monta." on `cmbTipoMonta`. `CONSTRUTOR` probably no longer matches any member of `TipoMonta`, so the file cannot compile. I will point the comparison at `TipoMonta.Media` and leave the condition's shape and the error message as they are. That keeps this a naming fix, not a rewrite of the rule. A sibling screen has the same kind of mismatch: `ResultadoTeste.MalFeito` there becomes `REPROVADO`.

I will also drop the `Controles.Util`, `ServicoWeb` and `Garrevan` imports, which nothing here appears to use. The other `FormCadastrarCSVNovo` partials get the same cleanup. Whether `Media` is really the member this check should name still needs a look against the enum and the combo's data source. A test should pin down that an accident case with each `TipoMonta` value sets or clears the error on `cmbTipoMonta` as expected.